When several one-shot or interrupt talks play at once in a scene, the first one to finish clears the global talk mode while the others are still speaking. A talk whose audio source has been destroyed also errors instead of ending. Ending one talk should not release the mode while another talk of the same priority is still playing, and talks with destroyed audio should finish cleanly.

Right now the release method sets globalTalkMode to None whenever it equals the priority of the talk that is stopping. It does not check whether other talks of that priority are still running. With two OneShot or two Interrupt talks overlapping, the first to end drops the mode, and the rest keep playing under None. Separately, the end-of-talk check reads audioSource.isPlaying directly. If the AudioSource has been destroyed, probably because its target object went away, that read fails and the talk never ends. Unity's overloaded null test on the component covers this, so a destroyed source is treated as "not playing".

For OneShot and Interrupt I count the entries in currentTargetTalks that have the same priority. The stopping talk is still in the map at that point, so I only return early when the count is above one. I am not adding a separate reference counter, because it could drift from the map. Other priorities keep their current behaviour. I still need to confirm that the talk is removed from the map only after this call. Tests should cover this: two overlapping OneShot talks keep the mode until the last one ends, a single talk releases it, and a destroyed audio source ends its talk.